The controller that builds the vehicle position history for the map no longer compiles alongside the reworked vehicle model. The name Veiculo has become ambiguous, and speeds no longer match the decimal the controller assumes. History, map pins and average speed should keep working.

Right now the controller imports several entity namespaces, including Contexto.Comum.Entidades, and uses the bare name Veiculo. With the new vehicle entities, probably the ones under Contexto.Veiculos.Entidades, the compiler can no longer tell which Veiculo is meant. I'd rather pin it with a using alias to Contexto.CadastroFormas.Entidades.Veiculo than fully qualify every use or drop an import, because the imports still supply other types. I still need to check that this is the entity the controller actually works with.

In the history loop, each point's speed is cast to decimal for modelHistorico.Velocidade and added to estatisticas.VelocidadeMedia. Those targets are probably integer now, so I'll cast to int in both places. An int cast drops any fractional part, which should be fine for whole-number speeds. I need to confirm that VelocidadeMedia is divided correctly later, since integer division would change the average. A test should check a known history: per-point speeds, the Parado flag and the average.